The markdown package supports only CKEditor as an editor backend, so anyone who wants Milkdown has to wire it up by hand. Milkdown should be registerable through the package's service setup and usable through the same editor interface as CKEditor. That covers content binding, GetContent, formatting commands such as Bold, and Undo. The example app's browser tests need to show that a Milkdown editor on the page reports its initial markdown, reflects bold formatting applied to a selection in both its returned content and its bound value, and reverts on undo.

The browser tests today cover only the CKEditor example under #ck. That test builds the GetContent() button locator inline twice: once to check the initial text "# CKEditor\n\nHello world", and again after typing, select-all and Bold, to check "**Hello world typed**". The new Milkdown runtime sits beside CKEditorJSRuntime under the key "MilkdownEditor" and goes through the same shared JS interop bundle. Its commands are exercised only by a unit test that checks it throws before initialization. So nothing yet proves the real editor works end to end in a browser.

I'll add a second fact for an editor under #milkdown. Because both tests need the GetContent() button, I'll hoist that locator into a getContent variable in the CKEditor test too. That keeps the two tests alike without changing what the CKEditor test asserts. Milkdown renders asynchronously into a .ProseMirror element, so the new test first waits for it to be visible before clicking anything. Its markdown serializer probably ends output with a trailing newline, so the expected strings end in "\n", unlike CKEditor's.

For the selection I'll click the paragraph, then press End and Shift+Home rather than Control+A. That selects only the paragraph and leaves the heading unbolded. The test should pin down four things: the initial content, the content after Bold ("**Hello world**"), the bound .value display matching it (which checks the change callback back into .NET), and Undo restoring the original text. If the toolbar labels or element ids in the example page differ, they'll need a look.